The scene loading system needs test coverage for how it tracks scenes. When it wakes in a scene, the current and previous scene types should both match that scene. Asking it to load the scene that is already active should do nothing. Without a test, these timeline rules can regress silently.

The only change is a new test in the services test class, so the behaviour it pins down presumably already lives in SceneLoadSystem. Per the doc comment I'm writing, the actual move between scenes needs the transition prefab, and Resources yields no GameObjects headless. So I can't exercise a real transition. I can check what happens before one. A SceneLoadSystem created in the default test scene should report Scenes.LEVEL as current. After EngineLoop.Reset and SceneManager.LoadSceneNow("Map"), a fresh instance should report MAP as both current and previous. That second check matters because the previous scene should start as the waking scene, not some stale default.

I then call LoadScene(Scenes.MAP) on the same scene and run two frames. The active scene name should stay "Map", and the previous type should still be MAP. That shows a reload of the current scene is ignored and doesn't rewrite the history. If LoadScene ever reached the transition path here, the test would probably fail or throw, which is useful too.